Typing a comma in the "To" field of the new secure message form is meant to turn the typed address into a recipient chip, the same as pressing Enter. It is unreliable today. The comma character can end up left behind in the input box, or the address is not committed at all when the keyboard does not report the comma key (common on mobile). The field should commit the address whenever the entered text ends in a comma, leave the box clear of the comma, and keep Enter working as it does now.

Right now a comma and Enter are handled together in HandleKeyPress, which is wired to onkeydown. When the key is "," or "Enter" and UserEmail is not blank, it calls AddEmail with the typed text. The input itself is bound through an oninput binder that writes the raw value straight into newSecMsgrViewModel.UserEmail. The trouble is that keydown does not stop the comma from being typed. The input event follows with the comma in the value, and the binder writes it back into UserEmail after the chip has been committed. On top of that, virtual keyboards often send keydown with an unhelpful key value, so the comma branch probably never fires there.

The more dependable signal is the input value itself. So I'll route the oninput binder through a new HandleToInput method and drop "," from the keydown check, leaving Enter there. HandleToInput looks at the incoming text. If it ends with a comma, it strips the trailing commas with TrimEnd(','), stores the result in UserEmail, and, when that is not blank, calls AddEmail with the trimmed address. I'm relying on AddEmail clearing UserEmail, as the existing comment about SetUpdatesAttributeName says, and that is worth confirming. Any other value is stored as before.

There are a few edge cases. A null value simply flows through to UserEmail. Several trailing commas collapse in one go. A comma typed into an empty or whitespace-only box adds no chip and shows no error, which matches how Enter treats whitespace. Tests should check four things: typing an address followed by a comma yields one chip and an empty box; Enter still commits; a lone comma does nothing visible; and focus-out still auto-commits the pending text.